The media source editor page no longer works against the current object model: it refers to members of the main window and of media sources that do not exist in that form any more. Editing a media source should load its name, style, period, scope, title and URL correctly, save the period back, list the city, local region and continent it is tied to, and let a click on one of those open its details. Fields should not be written to a media source that is no longer a record of the loaded game.

Today the constructor takes the parent window from `MainWindow.Current`. `LoadPage` reads `_mediaSource.Time`, `DescriptionComplete`, `FileName` and `Medias`. The save path writes `Time`, and the linked-item button handler calls `_parentWindow.NavigateToPage`. These are the old names. The media source now exposes `Period`, `Name` and `URL`, and the window is reached through `MainWindow.GetInstance()`. Opening an object now goes through `ShowObjectDetails`, which matches how the city page opens its weather and local region. I switch each call to the new member with the same meaning. Period goes to `Period` both when loading and saving. The title box shows `Name`, since nothing replaces the old description, so it shows the same text as `txtName`. The file name box shows `URL`.

There is no longer one collection of linked media. What a media source links to is its `City`, `LocalRegion` and `Continent`. I build the list from those three in that order and drop any that are null. A source tied only to a continent should list just that entry, not blank rows. Building it needs `System.Linq`, so the using goes in. I type the array as `BaseObject`, which the click handler already expects in `DataContext`, so the existing button template and `ShowObjectDetails` work unchanged. I should check that those three properties really derive from `BaseObject`.

I also want a guard that throws `InvalidOperationException` when `_mediaSource.MemoryAddress` is 0, meaning the object is no longer backed by a game record. I still need to make sure the save path calls it before writing style, scope and period. Tests should cover these points: loading a source with some links null gives only the non-null ones in order; a chosen period round-trips through `Period`; clicking a linked entry reaches `ShowObjectDetails`; and the guard throws for address 0.